Several problems show up in the main window when links are added and downloads run. A link added off the UI thread updates the status text and shows its error boxes from that thread. Two adds running at once can both pass the duplicate check and list the same video twice. Answering "No" to the exit prompt keeps the window open but still cancels every running download. The window's key shortcuts also do not work while the cancel-all-downloads button has focus. Status updates should be reliable, each video should appear once, and a declined exit should leave downloads running.

Right now `Add(string)` writes `lblStatus.Text` directly and calls `MessageBox.Show` on failure. The completion path of a download batch also writes `lblStatus.Text` directly, both for the iTunes failure and for the final "Waiting ...". These methods are reached from worker threads: parsing a pasted link and fetching its info is slow, and the batch finishes off the UI thread. A control touched from the wrong thread either throws or misbehaves. `btnDownloadEnabled` next to them already uses the InvokeRequired pattern, so I'll follow it with a small status setter that uses its own delegate, and send every status write through it. The error boxes will go through the form's `MsgBox` wrapper. That wrapper is probably there to own the box on the UI thread, but I still need to check that it does.

`AddVideo` has a worse problem. It checks `youtubeListview1.Items` for an existing ID and then adds. If two threads both run it, each can pass the check before either one adds, and the video ends up in the list twice. I could put a lock around the check and the add, but the add touches the list view, so it has to run on the UI thread anyway. Moving the check and the add onto the UI thread serialises them for free. The cover download is slow network work, so it should not block the UI thread. So when `InvokeRequired` is true, I fetch the cover on the calling thread if `getCover` is true, then `Invoke` `AddVideo(pVideo, false)` so the rest runs on the UI thread without fetching again. Direct calls from the UI thread keep the current path.

The closing handler ends with `youtubeListview1.CancelDownload()`, which runs whichever way the user answers the "items not downloaded" prompt. Declining sets `e.Cancel`, the window stays open, and yet the downloads are already cancelled. Making the cancel depend on `!e.Cancel` fixes this. It also has to cover the case where the prompt never shows, so closing with no pending rows still cancels as it does today.

In the key handler wiring, `control_KeyDown` is hooked to `btnSearch` at that spot and not to `btnCancelAllDownloads`. I'll hook the cancel-all button there instead so the shortcuts work while it has focus. Before I drop the `btnSearch` hookup, I need to check whether it is wired elsewhere in that list. If it is not, removing this line would cost that button its shortcuts.

For tests, the closing test should start a download and answer "No". It should then assert that the window is still visible and the row is not `Canceled`. After that it answers "Yes" and checks that the window closes. A threaded test that adds the same link twice at once should find one row. If the harness can hold a worker thread until the batch finishes, a status test that checks "Waiting ..." after that completion would also be useful.